On a fresh database, saving the fiscal configuration with the IGTF option checked loses the IGTF rate. The general VAT row (TIPO 'G') does not exist yet when the IGTF rate is written, so that write probably lands on nothing, and the row is then created without the rate. A second save is needed before the rate appears. The IGTF rate should be stored on the general VAT row on the very first save, the same as on later saves, so a new installation is correct immediately.

Today the save handler in Form3 first pads the general tax rate into xT_ImpG. Then, if CheckBox1 is checked, it strips the percent sign from TextBox5 into ActIGTF, pads it for T_IGTF and writes it inside a Try block. Only after that does it update CONTROL, insert or update this branch's configfiscal row, reset the print layout defaults, and finally update or insert the IVA row with TIPO = 'G'. On an existing installation the IVA 'G' row is already there when the IGTF write runs, so the order does no harm.

On a first save the order matters. The IVA 'G' row is created only by the INSERT branch near the end, and that INSERT sets IMPUESTO, FACTOR, T_IMP, POR_RETE, FEC_VIGPROV and TIPO, and nothing for IGTF. The IGTF write runs earlier, before any 'G' row exists. If it is an UPDATE keyed on TIPO = 'G', which seems likely, it matches no row and fails silently. Its Try block would not catch this, because an update that matches zero rows raises no error. The new row is then created without the rate. I still need to confirm exactly which statement the IGTF block executes, but the symptom points this way.

The smallest fix is to move the whole block of CONTROL, configfiscal, print-defaults and IVA writes up, so it runs right after xT_ImpG is padded and before the CheckBox1 block. That block does not depend on ActIGTF or anything computed in the IGTF section, since it uses only the text boxes, Tpo_Imp, CONFIG_IMP, Firmware, xConfigImpG, xT_ImpG and xCod_Suc, so moving it is safe. The code suggests other options. One is to add the IGTF columns to the IVA INSERT. That would split the IGTF logic across two places and ignore the padding done in the checkbox block. Another is to make the IGTF block do its own insert-or-update, which would duplicate the defaults for FACTOR and POR_RETE. Reordering keeps a single path. I will add a short comment saying the IGTF section now runs after the general VAT row exists.

I also need to check that the general IVA update does not overwrite IGTF values when it runs before them. It sets only IMPUESTO and T_IMP, and the INSERT lists its columns explicitly, so the IGTF write that follows keeps whatever it sets. When CheckBox1 is unchecked, nothing changes except the order. If the IGTF Try block fails, the CONTROL and configfiscal writes have already happened, just as they did before, when they ran after it. The print-layout reset and the culture-formatted date on the insert behave the same as now. I am only changing their position, not their content.

The scripted installer in the other module drives Form3 directly. It now sets CheckBox1.Checked from whether the "igtf" argument is present, and it clears TextBox5 when the argument is absent. Before, it only set both when "igtf" was given, so a run without the argument could leave the checkbox and text box in whatever state they already had. That makes both paths deterministic for testing. It still clicks Button1 and prints the collected texts.

A test should start from a database with no IVA row of TIPO 'G' and run the installer path with "igtf". After one save there should be exactly one 'G' row with IMPUESTO and T_IMP from the 16% setting and the IGTF field holding the padded value for "3" (the padding comment gives "0300"). A second case without "igtf" should create the 'G' row and leave IGTF untouched. A third case should run two saves and confirm the 'G' row is updated rather than duplicated.